The cooldown code in the skill scripts stores the current time in a field named ActualingTime. That name is awkward and reads like a typo, which makes the cooldown logic harder to follow. Please rename it to a clear, consistent name in every skill script that uses it. The cooldown behaviour and the timer display must stay exactly as they are now.

In Skill_50PercentCritChance, a private DateTime field ActualingTime is set to DateTime.Now in two places. At start it is compared with TimeAndMoney.Skill2TimeEndCoolDown to decide whether CoolDown begins true. In Update, while CoolDown is set, it is subtracted from that end time to fill the minutes:seconds text, and CoolDown is cleared once the time reaches the end. Skill_100xDamage and Skill_100PercGoldDrop use the same pattern with Skill1TimeEndCoolDown and Skill3TimeEndCoolDown. The problem is only readability: "Actualing" is not a word, so I am renaming the field to ActualTime everywhere.

I am keeping this to a pure rename. I could merge the duplicated cooldown code into a shared helper, or also pad the minutes and show hours in the timer text. Either would change behaviour or make the change larger than the naming fix calls for. The field is private, so it cannot be set in the Unity inspector, and renaming it should not affect any serialized data. I do need to rename every use in each of the three scripts so that they all compile. I should also check other skill scripts for the same name, though it is probably only these three. No new tests are needed beyond confirming the build and seeing that the timers still count down and the skills become ready again when the cooldown ends.